The SmartWizards runtime resolver has no single way to ask for a control's current value during a workflow run. Callers need one that prefers a value saved by an earlier SmartObject method of the same run, then falls back to the event's configured value, with a caller-supplied default.

The resolver already keeps SavedPropertyValues, a _configuration, a GetControl lookup and a joinValues helper that flattens semicolon lists and drops empty entries. Nothing combines these, so each caller has to repeat the lookup order. I'll add a method that takes a control name and a default. A saved value is checked first, because a value written earlier in the run is newer than the configured one. After that, the configuration is read through ExtenderConfigurationResolver.GetConfigurationValue. A string array is joined through joinValues, and any other object is turned into a string with ToString.

The edge cases need care. SavedPropertyValues and _configuration can both be null. When nothing is found, I separate two cases: a control that exists in the definition but has no value gets the default, and a name GetControl does not know returns null. That way a caller can tell a typo apart from an empty control. Tests should pin down that a saved value wins over config, that lists join as "a;b;c", and that the default is given only for known controls.